Loading the list of sales orders pending approval is slower than it should be. Inside the filters that run over each order, the global settings for auto-approval cities, the default invoice city and the purchase-order validation flag are deserialized again for every single item. On large order lists this repeated work adds up for no benefit, because the values cannot change during one call. I want these settings read once per call while the filtering results stay exactly as they are today, so approvers get the same list faster.

The method fetches all global parameters once into SettingsGlobal. The local helpers Ajuste and AjusteSi then look up a key and deserialize the stored XML every time they are called. That part is fine. The trouble is where they get called. The city filter lambdas call Ajuste("ciudadpredetorddeFactura") or Ajuste("autoaprobarOrdenCiudades") once per item. The purchase-order filter calls AjusteSi("ordenarPassNormalValidateOrdenCompra") up to twice per item. So deserialization grows with the number of orders, even though each value is fixed for the whole call.

The fix is to read those three settings once near the top, keep them in locals, and use the locals inside the lambdas. "ciudadpredetorddeFactura" is already read once for the filtrarCiudad check, and autoaprobarOrdenCiudades already splits the auto-approve setting. Both can come from the same locals. I could have gone further and changed the helpers to cache deserialized values, or turned the remaining AjusteSi calls in the large approval condition into locals too. But those calls run once per method call, not once per item, so they are not the cost. A memoizing helper would be a broader change than needed. I also keep the existing semantics on purpose. The filters still test string.Contains against the raw comma-joined setting rather than the split list. The purchase-order condition keeps its redundant negation, so results cannot shift.

There are a few edge cases. When a setting is missing or deserializes to null, Ajuste returns "", and the locals hold the same "". So filtrarCiudad and the Contains checks behave identically. If d.d.ciudadID were null, Contains would throw both before and after, so nothing changes there. The boolean flag keeps AjusteSi's default of false when the key is absent. Nothing outside this method needs to change.

A test should pin down that the output is the same for a fixed set of settings and items. It should cover the default-city filter, the auto-approve fallback when the default city is empty, and both values of the purchase-order flag, where true empties the list and false keeps only items whose forma contains "ORDEN DE COMPRA".